Saving changes to an existing goods measure (the unit and conversion record for a goods item) does not work. The statement that is sent is shaped like an insert and is not a valid update, and it names no row. Editing a measure should change only the record for that goods and unit pair.

The update method for `T_BASE_GOODS_MEASURE` builds its SQL like an insert: `Update T_BASE_GOODS_MEASURE(` with a column list, then `values (` with the literal values, and no WHERE clause. That is not a valid update. Even if a server accepted it, it has no filter and would hit every measure row. I want to target the row identified by `Measure.GOODS_ID` and `Measure.UNIT_ID`, and both already pass through `Literal` in the value list.

The smallest fix keeps the column list and the value concatenation as they are. I turn the header into `set (` … `) = (`, and close it with a WHERE on GOODS_ID and UNIT_ID. Rewriting every column as `col = value` would be clearer, but it would touch every line of value-building code. One catch is that this tuple-assignment form is not supported by every engine, so I still need to check that the database behind `Instance.ExecuteSql` accepts it. The two key columns stay in the set list and are assigned their own values, so this path cannot re-key a measure. A test should insert two measures, update one, read both back, and confirm that only the targeted row changed and UPDATE_DATE moved.